The combat Fighter class no longer lines up with the enums it depends on. It still refers to members such as Element.NONE and the upper-case element names, SolbevioState.Active, CardRarity.Rare, EvolutionType.LevelUp, TriggerID.OnAttackPerformed, CardAudioID.Dissipate, DelayedAction.TriggerPoint.End and Start, StatusEffectType.Soot, and Attribute.Critical. None of these match the current enum definitions. Please bring Fighter back in line with those definitions without changing combat behaviour. Triggers, sounds, defeat timing, soot handling, evolution levels and top-roll rarity should all stay as they are, because this class sits at the centre of every battle.

Fighter names members from many enums used across the game: Element, SolbevioState, CardRarity, EvolutionType, TriggerID, CardAudioID, DelayedAction.TriggerPoint, StatusEffectConfig.StatusEffectType and SO.Attribute. The names it uses no longer match the members those enums define now. The card, trainer-team and task code elsewhere in the project are being moved to the same member names, so Fighter is one of several callers that need updating. The job here is a mapping exercise, and each old name has to land on the member that means the same thing, not just one that compiles.

Most of the mappings are direct. Element.NONE becomes None, and FIRE through SOOT become Fire through Soot, in the Element property, the audio switch in GetCombatAudio, the soot-bonus check in TakeDamage, and both HasFlag(Element.Soot) checks. SolbevioState.Active becomes Conscious in three places: the field initialiser, the revive path and the pool reset. EvolutionType.LevelUp becomes Level in the base-attribute accumulation, the level-index calculation and the evolve check. StatusEffectType.Soot becomes SOOT in Heal, and Attribute.Critical becomes Critical_Chance where the critical chance is recomputed. On DelayedAction, End becomes AfterFinishing and Start becomes AtStart, and I keep the delays at 0.65f and 0.75f exactly as they are.

The trigger and audio IDs need more care because the new names describe the event rather than the moment. OnAttackPerformed maps to HIT, OnTargetDefeated to DEFEAT_ENEMY, OnTargetOfSolbevioAttack to GET_HIT_BY_SOLBEVIO, OnDamageTaken to GET_HIT, OnDefeated to WHEN_DEFEATED, OnCheckCriticalHit to CRITICAL_HIT, OnHeal to HEAL and OnLevelUp to LEVEL_UP. For audio, Dissipate becomes KNOCKOUT_SEQUENCE, Knockout becomes KNOCKOUT_SEQUENCE_PLAYER, and BlackOut becomes KNOCKOUT_SEQUENCE_PLAYER_SLOW_MOTION. Every Play must still pair with its Stop. That means the delayed action on the trainer side, the player-side stop on revive, and the three stops in the reset path all have to use exactly the same new IDs as the calls that start them.

Rarity is the risky one. The block that forces the top of every base range currently checks CardRarity.Rare. In the card code the old Titanium check, which plays the shiny-appear sound, becomes SHINY, so I read SHINY as the premium rarity that should take max rolls. I update the comment to match. The trainer code also shows that the old Shiny, Golden and ShinyGolden names move to different new names (FOIL, SHINY, GOLDEN), so I can't rename by spelling. The rarity enum definition still needs a look to confirm SHINY is the intended top-roll rarity and not another one. The m_card.Rarity value passed into GetAtributesPerLevel is unaffected.

I'm not adding wrappers or aliases that map old names onto new ones, even though the number of call sites makes that tempting. The other callers are already moving to the new members, so keeping old spellings in Fighter would only leave two vocabularies in the codebase. The edits are mechanical in shape, but each one needs its meaning checked.

To test this, first make sure the project compiles. Then check the following. A freshly created or reset fighter is Conscious. A card of the top rarity gets the maximum of every base range. Damaging an opponent fires HIT, and also DEFEAT_ENEMY when the opponent is defeated. TakeDamage fires GET_HIT, plus GET_HIT_BY_SOLBEVIO when the attack comes from a Solbevio. Healing with soot removal clears SOOT effects. Resetting a fighter stops all three knockout sounds. Level-based evolution still triggers at LevelToEvolve.